Training a hidden-layer network with addBias1 set but addBias2 off adds no input bias. The inputs come back unchanged, so each hidden unit stays odd about the middle of the normalised inputs. The network then cannot learn a split away from that middle. The input bias should apply on its own.

In trainHL, when m_addBias1 is set, the inputs are passed through Augment_input, and weights1 is sized from inputs.Nrows. But Augment_input only appends the row of −1 when m_addBias2 is set. With addBias1 alone, the inputs return unchanged, and weights1 gets no bias column. Without that bias, each tansig hidden unit is odd about the middle of the normalised inputs. For inputs 0 to 7, a split between 5 and 6 is out of reach.

I don't want trainHL to flip m_addBias2, since that flag also governs the hidden-layer augmentation elsewhere. Instead I'll keep the public Augment_input(Matrix) behaving as before by delegating with m_addBias2. I'll add a private overload that takes the decision explicitly, and trainHL will force it on. The test should set addBias1 only and check that weights1 has two columns (one input plus bias). The trained network should classify inputs 6 and 7 apart from 0 through 5.